Code that checks the level editor's state, or passes squad identifiers around, casts enum values to int before comparing or calling. These casts hide the real types, so the compiler cannot catch a mix-up between unrelated enums. The enum values should be usable directly, without the casts.

In BossTuto, both the early-return check in the update path and the coroutine loop compare LevelCreation.Instance.State against LevelCreationState.Normal by casting both sides to int. That only makes sense if State is, or was, declared as something other than the enum. When both sides are the same enum type, the casts add noise and let a wrong enum slip through unnoticed. I will compare the enum values directly. This works only if State is typed as LevelCreationState, so I need to confirm its declaration, probably in LevelCreation, and adjust it if needed.

The same clean-up runs through other files. SoldiersManager calls such as CreateASquadOf, GetSquad and GetSquads get Squad.Player without an int cast. That probably means those methods take the Squad enum, which I have to check. Behaviour should not change, so a test only needs to confirm that the tutorial still waits for the Normal state and the project compiles.